The hexside editing code no longer builds. When the user drags the start or end point of a hexside line, this code also moves the shared corner on neighbouring lines of the same hexside. It reaches those lines through the hex, and through the hex's neighbours, by a member name that no longer matches the hex class. It needs to compile against the hex's current member for its per-edge hexside lines. Dragging a corner should behave exactly as before: neighbouring lines of the same hexside follow, and lines of other hexsides stay where they are.

Right now the code picks its path by the line type being edited (links, mitte or rechts) and by bStartPunktSelected. Each path looks at two adjacent edge lines that share the corner being dragged. Some of these belong to m_Hex itself and some to a neighbour reached through m_NWp, m_SWp, m_SOp or m_NOp. For each one it checks that a line exists at that index and that its oHexside Is m_oHexside. Only then does it call MovePoint with X, Y, zoom and either ePunktType._start or ePunktType._end. Which end is used depends on how the shared corner sits on that neighbouring edge, as the existing comment says.

Every one of those lookups goes through a member called HexSides on the hex. The build fails on that name, because the hex now exposes its per-edge hexside line objects under HexsideLines. The fix here is a rename at every access point in this block: the Nothing check, the oHexside comparison and the MovePoint call, for all three cases and both branches of each. Nothing else about the logic changes. The index used (eLineType.mitte, rechts or links), the neighbour chosen, the identity test against m_oHexside and the _start/_end choice all stay exactly as they are.

I use the new name directly rather than adding a HexSides alias on the hex. The project already uses "HexSides" for other things: clsProjekt has tHexSides for the list of hexside terrains and LayerHexSides for the layer that draws them. A second meaning on the hex would keep that confusion alive. A name that says these are the drawn lines, not the terrain types, reads better at call sites like this one. The cost is that every other reference to the old member across the project must be renamed too. I still need to search for those. The other compile fixes going in at the same time, such as [Global] and tTerrain.index, show this is part of a wider pass to get things building.

On edge cases, the Nothing checks guard only the line slot, not the neighbour reference itself. For example, m_Hex.m_NWp is dereferenced directly. Whether a neighbour pointer can be Nothing for hexes on the map edge still needs a look, separately from this rename. I am also keeping the Is comparison. It must stay a reference test, because two lines can carry different hexside objects that happen to share a name.

One more thing needs checking. clsProjekt is written whole with BinaryFormatter, and that includes m_HexFeld, which holds the hexes. If the hex's field itself is being renamed, rather than a property over an unchanged field, saved projects may no longer deserialize cleanly. I will check how the member is declared on the hex. If the stored name changes, I will decide how older files should be handled.

A test should drag the start point and the end point for each of the three line types. It should then assert that exactly the expected neighbour lines moved, and that each moved the correct endpoint (_start or _end) to the new position. Lines that belong to a different hexside object, or slots that hold no line, must be left untouched. A project saved before this change should also still load.